In the block that wires up hover behaviour when a table should resize to another table, a local variable is misspelled as "ressize". It makes the code harder to read and search. The name should be spelled correctly, and behaviour must stay exactly the same.

When tableToResizeTo is not null, the code builds a script fragment by passing the result of DravaTor.C.Client.Resize(tableToResizeTo, true) through DravaTor.C.Client.Try. It stores that fragment in a local named "ressize". It then concatenates the fragment into the onmouseover handler, which calls mtov, and the onmouseout handler, which calls mtou with the event. The only problem is the doubled "s". Someone searching for "resize" misses this spot, and the typo looks careless next to the correctly spelled Resize call.

I'll rename the local to "resize" and update its two uses in the attribute strings. The variable is local to the if-block, so nothing outside the block refers to it, and no other file needs to change. The rendered attribute values must not change. The else branch is untouched. Any check worth doing is simply that the emitted onmouseover and onmouseout strings are the same as before.